Converting a FHIR ServiceRequest fails when its status or intent is a hyphenated code such as "on-hold" or "original-order". Those values should map to the matching enum members (OnHold, OriginalOrder) like single-word codes already do, so valid requests stop being rejected. Separately, claim provider Organization references should point at the test environment's endpoint instead of the production registry.

Right now the ServiceRequest conversion title-cases the incoming status and intent strings with convertToTitleCase.ToTitleCase and passes them to Enum.Parse with ignoreCase set. Single-word codes like "active" or "order" work. A code like "on-hold" becomes "On-Hold", though, and the hyphen means it matches no member of RequestStatus, so Enum.Parse throws and the whole conversion fails. "original-order" fails against RequestIntent the same way. The simplest fix that keeps the current pattern is to strip hyphens after title-casing. "On-Hold" then becomes "OnHold", and multi-part codes such as "entered-in-error" or "filler-order" collapse the same way. Because the parse ignores case, letter case does not matter. I could switch to a FHIR-literal lookup instead, but stripping hyphens is enough for both fields and keeps them consistent.

In the claim mapping I am also changing the Provider reference base so that it targets the test environment's Organization endpoint. The KmflCode suffix stays the same. The test should feed a contract with "on-hold" and "original-order" and check that the result is RequestStatus.OnHold and RequestIntent.OriginalOrder.